This helper file no longer fits the rest of the solution, and the project will not build cleanly with it. It declares its own Helpers.BuildInfo and Helpers.AssemblyInfoAttribute, which nothing here uses and which clash with the shared definitions of those types. It also refers to logging, identity and user-level members that the rest of the code no longer uses. The file should compile alongside the shared helpers and follow the same logging and role conventions as its sibling modules. Its behaviour should stay the same, with administrators still getting the top role by default.

The file opens the Helpers namespace and declares a BuildInfo class with a hard-coded BuildDate and an empty AssemblyInfoAttribute. The Helpers namespace already carries shared definitions of both types, so these local copies are duplicates. They are unused, so I delete them rather than rename them, and I leave a short comment saying where the shared versions are. The trace calls in FetchCurrentUser, FetchUserPrivate and IsUserCompatible pass ExceptionHolder.Last as the exception argument. The sibling service-invocation code now passes NullExceptionHolder.Value, so I switch these three calls to the same value. That keeps a single "no exception" placeholder across the logging calls.

The trickier spot is the identity resolution for a user whose id is empty. For a root user it currently returns IdentityHolder.Current. Instead of depending on that static holder, I call this.Accounts.GetCurrentUser(), which FetchCurrentUser already uses. That keeps the current identity coming from the same accounts abstraction as the other branches, which go through Accounts.FindIdentityById or FindIdentity. I need to check that GetCurrentUser returns the same kind of identity the holder gave, because callers of this method may compare it or cache it.

GetDefaultLevel returns UserLevel.Administrator for system administrators and UserLevel.User otherwise. The sibling authentication module now returns SystemAdministrator and User, so I use SystemAdministrator here to match. A test should check that GetDefaultLevel(true) gives SystemAdministrator and GetDefaultLevel(false) gives User. It should also check that a root user with an empty id resolves to the current account's identity, and that a non-root user with an empty id still goes through FindIdentityById.